This printout code no longer builds against the current PsiTherm class. Every place that decides whether to show the OE.prefix on names and short names, whether to draw the OE.postfix text on material swatches, and whether Enterprise is true reads a mode value through a member name that PsiTherm probably no longer exposes. The file should compile again and behave exactly as before: the same comparisons against the same mode value, and the same output for names, swatches and the Enterprise flag. No other behaviour in this file should change.

Each mode-dependent spot in this file reads the mode as PsiTherm.useMode. That covers the Name getter of MaterialItem, the matching Name and ShortName getters further down, the second pair of ShortName and Name getters near line 1373, the two swatch-drawing routines that write OE.postfix in small gray text inside the 1..31 by 11..21 rectangle, and the Enterprise property. Every one of them compares the value as a long, either with < 1L or with == 5L. The member that PsiTherm really provides for this value is probably named ag, so these references no longer resolve and the file fails to compile.

The fix is to point each reference at PsiTherm.ag and leave the comparisons alone. The thresholds stay the same: below 1 adds the prefix and draws the postfix, and exactly 5 makes Enterprise true. Because the checks are inline and repeated, I could move them into one local helper in this file. That would change more than the build problem needs, though, and it would make it harder to confirm that behaviour is unchanged. I could also add a useMode alias on PsiTherm, but that means touching another class for a problem that lives only here. So I keep this to a rename of the member access in this one file.

I change the doc comment on Enterprise too, because it names the member directly and would otherwise point readers at something that does not exist. Some inline comments still say "the same useMode check" or "when useMode is below 1". They describe the concept rather than the member. I leave them as they are for now, since they still read sensibly, but they are worth tidying later.

Before I finish, I search the rest of the project for any remaining PsiTherm.useMode references. If other files still use the old name, they would fail the same way. I also confirm that ag has the same type, a long or something comparable to a long literal, so that < 1L and == 5L keep their meaning without any conversion.

A test should set the mode to 0, 1 and 5 in turn and check three things. Name and ShortName should carry OE.prefix with the TF.L(1) separator only at 0. The swatch image should differ in the 11..21 band only at 0. Enterprise should be true only at 5. A value such as 4 is a useful extra case to pin down that Enterprise needs exactly 5 and not 5 or more.